The Lua binding classes register their members in a cluttered way. Every getter, setter and function is wrapped in an explicit `new LuaCSFunction(...)`, often with the class name repeated, and the enum trait hooks use explicit `new Func<...>` and `new Action<...>` construction. Some wrappers also cast the result of `ToLua.CheckDelegate<T>` to the type it already returns. This makes the registration blocks hard to scan and hard to review. I want these bindings written in the plain, concise style the rest of the C# uses, with exactly the same behaviour from Lua.

In `TalkingDataAccountTypeWrap.Register`, each enum constant is registered with `L.RegVar(name, new LuaCSFunction(get_X), null)`. `IntToEnum` is passed as `new LuaCSFunction(TalkingDataAccountTypeWrap.IntToEnum)`. After `EndEnum`, `TypeTraits<TalkingDataAccountType>.Check` and `StackTraits<TalkingDataAccountType>.Push` are assigned freshly constructed `Func<IntPtr, int, bool>` and `Action<IntPtr, TalkingDataAccountType>` delegates. All of these are delegate creation expressions that C# can infer from the target parameter or field type. The explicit wrapping adds no information. It only makes each line longer than it needs to be, some of them more than twice as long.

My approach is to rely on method group conversion everywhere. I pass `get_ANONYMOUS` and its siblings directly, pass `IntToEnum` directly, and assign `CheckType` and `Push` to the trait hooks. Inside the wrap class, unqualified names resolve to its own static members, so I can drop the `TalkingDataAccountTypeWrap.` prefix. External methods such as `ToLua.op_ToString` in the other wrappers keep their qualification. The compiler still emits the same delegate construction, so nothing changes at runtime. I considered keeping the explicit constructors and only dropping the class prefix. That halves the noise but leaves the inconsistent mix that other wraps show, so I apply the full conversion uniformly. The same conversion goes into the sibling wrappers: SocketIO, BluetoothDeviceScript, UniWebViewController and the others. In those I also drop the redundant casts on `ToLua.CheckDelegate<T>`, because the generic already returns `T`.

There are a few edge cases to keep in mind. The `null` setter argument still compiles, because its target parameter type is a delegate type. The enum stays read-only from Lua exactly as before. Method group conversion can become ambiguous if `RegFunction` or `RegVar` has overloads taking different delegate types, or if a wrap declares overloaded methods with the same name as a registered one. `Push` and `CheckType` are the names most likely to collide. I need to check the overload sets on `LuaState` rather than assume them. If a conversion turns ambiguous, the compiler will say so, and that one call site can keep an explicit delegate type. Behaviour is not at risk there, only compilation.

Beyond the wraps themselves, nothing else in the project should need to change. The registration API and the trait fields keep their types. Any tooling that produces or rewrites these wrappers probably ought to follow the same style, or the verbose form will come back. That still needs a look.

A test should pin down that the bindings are unchanged from Lua's point of view. Reading `TalkingDataAccountType.ANONYMOUS` and `TYPE10` should yield the right enum values, and assigning to them should still fail. `IntToEnum` should map an integer back to the enum. `TypeTraits<TalkingDataAccountType>.Check` and `StackTraits<TalkingDataAccountType>.Push` should be non-null after registration. For the class wrappers, a getter/setter round trip and an `On`/`Off` pair with the same Lua function are worth covering. A clean build of all changed wrappers is the main check.